The attachment panel code that lets users upload a ZIP to update the application refers to its fields by bare numbers: 0 through 4 for the icon, the welcome text, the ZIP file, the "Torna indietro" button and the "Aggiorna" button. The same numbers are repeated across initialization, layout, the click handler and the upload handler. This makes the code hard to read and easy to break if fields are reordered. Each field reference should use the panel's named field identifiers instead, with exactly the same runtime behaviour. The same cleanup is wanted in other forms, such as the user-details panel.

Right now PAN_ALLEGATO addresses its five fields by literal index. PAN_ALLEGATO_Init passes 0 through 4 to SetRTCGuid, set_Header, set_ToolTip, set_VisualStyle, SetImage and SetFlags. PAN_ALLEGATO_InitFields passes the same literals to SetRect, SetHeaderSize, SetNumRow and SetAbbrHeader. PAN_ALLEGATO_CellActivated compares ColIndex against 3 and 4, and PAN_ALLEGATO_AfterBlobUpdate calls SetFlags on field 4. The odd part is that InitFields already uses PFL_ALLEGATO_ICONA, PFL_ALLEGATO_BENVENUTO, PFL_ALLEGATO_FILEZIP, PFL_ALLEGATO_BOTTONINDIET and PFL_ALLEGATO_BOTTONAGGIOR for SetFieldPage and SetFieldPanel. So within one block the same field is named in one call and numbered in the next. The only link between a number and its meaning is comments such as "Column 3 is the 'Torna indietro' button", which point readers at those constants anyway.

The fix is to use the existing constants wherever a field index appears. I am not adding new ones. Judging from the order of the SetFieldPanel calls and the old comments, ICONA, BENVENUTO, FILEZIP, BOTTONINDIET and BOTTONAGGIOR probably map to 0, 1, 2, 3 and 4. I still need to check the declarations and confirm each value matches the literal it replaces, because the whole point is zero behaviour change. An alternative is to keep the literals and add comments. That is what the code does today, and those comments can drift out of date, while a named index cannot point at the wrong field as long as its declaration is right.

I have to be careful about which argument is the field index. In SetFlags, SetRTCGuid, set_Header and the rest, the leading 2 is a separate argument and stays as it is. In SetRect, SetHeaderSize, SetNumRow and SetAbbrHeader, the 0 or 1 after the field index selects one of two layouts and must not be touched. For example, in PAN_ALLEGATO.SetRect(2, 0, 0, 4, 20, ...) only the second argument becomes PFL_ALLEGATO_ICONA. The flag values stay as they are: 393219, 17043459 and 17043457 in Init, and the conditional 1 << 1 with mask 1 << 1 in AfterBlobUpdate. The comment there saying "Field 4 is the 'Aggiorna' button" is still accurate, and the comment noting that 17043457 is 17043459 minus 2 still applies. In CellActivated, the comment no longer needs to spell out numeric columns once the comparisons name the buttons, so I will shorten it.

On edge cases, ColIndex.eq needs to accept the constant the same way it accepted a plain int literal. If the constants are ints, as SetFieldPage's usage suggests, nothing changes. IdxFieldActived is still set from ColIndex.intValue(), so the panel state keeps the same values. The zero-byte upload behaviour is unchanged: Size.gt(0) still decides whether bit 2 is set on the "Aggiorna" button, and its starting state still comes from the 17043457 flags in Init.

The same pattern exists in other forms, and the user-details form already gets this treatment. There, SetInput and set_VisualStyle calls on PAN_PERSONA move to PFL_PERSONA_USERNAME, PFL_PERSONA_PASSWORD, PFL_PERSONA_CONFERMAPWD, PFL_PERSONA_COGNOME and similar names. I will keep this form consistent with that. Other forms probably still contain bare indices, and they are worth a look later.

A test should show that nothing observable moves. Opening the panel should show the same headers, tooltips, images and layout in both layouts. Clicking "Torna indietro" should call BottoneIndietro and cancel the default activation. Clicking "Aggiorna" should reach its own handler. Uploading a ZIP with positive size should enable bit 2 on "Aggiorna", and a zero-byte upload should leave the button as Init left it. A simple assertion that each PFL_ALLEGATO_ constant equals its former literal would catch a mismatched mapping directly.